The SMART and HDD collection code in the PC agent is hard to read and maintain. Several private methods have misspelled names ("Servie", "Divice"), and many locals have vague or misleading names such as wmi_test, fileOpen, nVMeValue, deriveInfo, currenPath and agentRegistryOpenService3. There is also a statement whose result is thrown away, and some struct initializations that are immediately overwritten. I want these names to say what they hold and the noise removed. Nothing the agent collects, writes to the JSON file or reads from the registry should change, because this code runs unattended on customer PCs.

Right now this class gathers drive information through WMI. The NVMe scan loops over Win32_DiskDrive with a variable called wmi_test. The main SMART routine builds a dictionary named dictderiveInfo, keyed by the lower-cased PNPDeviceID, and matches it against the SMART InstanceName through a string called deriveInfo. NVMe drives that are not reported healthy go through an SsdSmartHddReader held in nVMeValue. The decoded values come from GetDeviceHDDTemperature, GetDiviceHDDReadErrorRate, GetDiviceHDDSeekErrorRate and GetDeviceHDDPowerOnHours. Service data comes from GetAgentServieData, whose installer-version loop uses currenPath and agentRegistryOpenService3. None of this is wrong at runtime, but the names fight the reader. "deriveInfo" is really a drive key, "fileOpen" is a Logger, and the method names are misspelled.

The plan is a pure rename plus removal of dead code. The renames are GetAgentServiceData, GetDeviceHDDReadErrorRate and GetDeviceHDDSeekErrorRate for the methods, and drive, logger, identifyManager, dictDriveInfo, driveKey, nvmeReader, currentPath and uninstallRegistry for the locals. The registry variable is named for what it searches, which is the uninstall entries under each installer path. I am renaming, not wrapping or aliasing. All three misspelled methods are private, so their callers should all live in this class. I still want to search the project for any reflection or string use of those names before I trust the compiler alone.

Two cleanups go beyond names. The first is the bare statement that reads dictderiveInfo[deriveInfo]["DeviceID"] and trims it without using the result. I can drop it. The deviceid entry added a few lines later reads the same property the same way, so if DeviceID were null the exception would still be raised inside the same try, just slightly later. The only things that happen in between are building a fresh local dictionary and adding devicename to it, and both are discarded when the catch runs.

The second cleanup is in the three attribute helpers. Each declares a SmartAttribute with new SmartAttribute() and then assigns it the result of Find in the next statement. SmartAttribute is compared against default(SmartAttribute), so it is a struct, and the first value is never read. Declaring it straight from Find changes nothing. I also tidy the catch (Exception ) spacing.

I have to keep every piece of observable state the same. That covers the dictionary keys written into lstattributeData ("devicename", "deviceid", "temperature", "poweronhourspoh") and the substring patterns "01", "07" and "09". It also covers the PNPDeviceID normalization, the LastIndexOf("_") cut, the order of calls inside the SMART loop, and the product DisplayName string passed to SearchKey. Where the existing comments describe quirky behavior, I leave that behavior and those comments as they are. Changing behavior belongs in its own reviewed change, not hidden inside a rename. Other files in the agent get the same kind of local renaming so the naming stays consistent across the project.

For verification, the build is the first gate, since a missed call site to a renamed method fails to compile. Beyond that, a test should feed the SMART merge a known set of drives and check that the serialized JSON is byte-for-byte what it was before. The set should include a healthy SATA drive, an NVMe drive that needs the reader, and an InstanceName with no underscore. A second check should confirm that installer_version is still found by the first path that yields a non-empty value.